The LinkedIn user control wires three of its event handlers to methods with misleading names: c_gmail_SelectedIndexChanged, cb_youtube_CheckedChanged and CYoutube_SizeChanged. The names point to other controls or services, which makes the LinkedIn screen hard to read and maintain. Each handler should carry a name that matches the LinkedIn control or element it serves. Behaviour must stay exactly the same.

In the UC_Linkedin designer setup, c_linkedin's SelectedIndexChanged is hooked to c_gmail_SelectedIndexChanged. cb_linkedin's CheckedChanged goes to cb_youtube_CheckedChanged, and the control's own SizeChanged goes to CYoutube_SizeChanged. The handler bodies are LinkedIn-specific. The account combo handler stores sLinkedinUsername and its password, then reloads the grid. The checkbox handler calls CheckAll on dgv_linkedin with cb_linkedin. The size handler starts a thread for the browser. The names are probably left over from copying a Gmail or YouTube control, and the doc comments already say what each handler is wired to. I'll rename them to c_linkedin_SelectedIndexChanged, cb_linkedin_CheckedChanged and UC_Linkedin_SizeChanged. That follows the control_Event pattern the designer produces, so the designer stays consistent if it regenerates the file.

This is only a rename, so the method bodies and the events they attach to stay the same. The designer file and the code-behind must change together or the build breaks. If there are other references to the old names, such as a manual call or a second subscription elsewhere, they still need a look. A search for the old identifiers across the project should catch them. Beyond a clean build, a quick manual check is enough. Pick an account in c_linkedin, toggle cb_linkedin and resize the control, and confirm each still triggers its handler as before.